The Delta order and request classes refer to the exchange symbol through an unreadable type name that tells a reader nothing. OrderModifyRequest is one of them. Give the symbol type a descriptive name across the request classes and the symbol cache so the code can be read and maintained. Behavior must not change.

OrderModifyRequest keeps a readonly symbol field, exposes it through an internal Symbol property, and takes it in its constructor next to the order id. All three use a type whose name is unclear and says nothing about what it is. The same type runs through OrderCancelRequest, StopLossTakeProfitRequest, DeltaPlaceOrderRequest, DeltaSymbol, SymbolCache's TryGetAnySymbol and TryGetSymbolByName, and the key of DeltaMarketClient's subscription dictionary. Renaming it in only one place would not compile, so the change has to land on every signature together. The order side, order type, stop kind and time-in-force enums, and the market client's event handler types, get the same treatment.

I am renaming the existing type to IDeltaSymbol rather than wrapping or replacing it, because every caller only stores and passes the symbol along. The constructor body and the nullable price, size, post-only and stop fields stay as they are. There is no new logic to test. The check that matters is that the project builds and that the existing order modify, cancel and place flows still pass the same symbol through, and I still need to search the rest of the project for remaining references to the old name.